The invoice entry form still uses the old names for the target server and permission levels. Its startup data load asks for the "principal" server, and each per-field permission check (talón, sucursal, bodega, caja, IVA, fecha, tipo de precio, precio, descuento, grupo) asks about the "grabar" level. The other transaction forms now use one shared set of names. This form should load its initial data from the same local server as them, and it should enable each editable field only when the user holds the modify level of the matching configured permission.

When the invoice form starts, it calls clscom.Api_Get for "fact_trans_factura_data_init" on srv_fact and passes e_servidor.principal as the target. If res.valido is true, it parses the config block. For each PERMISO_MOD* entry it calls sam3_core.PermisoLeerEspecifico with e_permiso.grabar and false, and uses the result to enable txt_autorizacion, txt_sucursal, txt_bodega, txt_caja, combo_iva_paga and txt_fecha (with txt_hora following txt_fecha). It also sets m_permiso_tipoprecio, m_permiso_precio, m_permiso_descuento and m_permiso_modgrupo, and the last of these drives txt_grupo. PERMISO_CLIENTES is kept as a raw string, and the AUTOEGRESO handling does not go through the permission helper at all.

The problem is naming drift. Across the sibling forms the same two arguments appear under many different names. The devolución form uses e_permiso.modificar. The POS form uses e_permiso.daccess with e_servidor.server. The notas de débito form uses e_permiso.MenuPopUp with e_servidor.Comprobantes, and its window state is e_estado.NuevoRegistro, while another form uses e_estado.nuevo. Those forms are moving to one vocabulary: e_servidor.local, e_permiso.e_perm_mod or e_perm_ejec, and e_estado.e_estado_crear. The enums were probably consolidated at the same time, so the old members may no longer compile. I still need to check the enum definitions to be sure.

For this form the server choice is simple: the siblings point their init calls at e_servidor.local, so this one does too. The permission level needs more thought. "grabar" means save, but every config key here is a PERMISO_MOD* key, meaning the right to change the default sucursal, bodega, caja, IVA, date, price type, price, discount, group or talón. Checking the modify level matches what those keys describe. The devolución and N/D forms check the same keys with e_perm_mod, so I use e_perm_mod and not e_perm_ejec. The POS form uses e_perm_ejec for its keys. I leave that form alone, but its choice probably deserves a look later to see whether it is intentional.

I keep the third argument, false, on every call, as in the current code. I do not know exactly what it controls inside PermisoLeerEspecifico, so I keep it untouched to avoid changing behaviour beyond the level. I also leave the AUTOEGRESO_DEFLT and AUTOEGRESO_MOD logic, the PERMISO_CLIENTES string and the txt_hora mirroring as they are. The .First and ToString() accesses still fail the same way if a config key is missing, and that failure lands in the surrounding try. This is not the place to change that.

Outside this file, I need to search the whole project for any remaining uses of e_servidor.principal, e_permiso.grabar and the other legacy names, and move them over as well. If a user's stored permission has a grabar bit but no modify bit, these fields will now be disabled where they used to be enabled. I should check whether permission data needs adjusting or whether grabar and the modify level were the same underlying value.

A test should cover two things. First, the init request must go to the local server. Second, for a user who holds the modify level of, for example, the PERMISO_MODFECHA code, txt_fecha and txt_hora must be enabled. For a user without that level, both must be disabled, and likewise txt_grupo must follow PERMISO_MODGRUPO. It would also help to confirm that combo_egreso still selects index 1 only for "M" and is enabled only when AUTOEGRESO_MOD is exactly 1.